Tests that check how the scrolling background is scaled to the camera have no way to reach the background object that the scene setup creates. It exists only inside the setup method. It should be reachable from the same scene registry that already exposes the player, checkpoints and other map pieces, so its transform can be checked after play starts.

Right now the scene builder creates the background as a local ScrollBG named background. It gives it a Renderer using ui.backgroundMat and a ScaleBackGround component. When the method returns, the reference is lost. Every other piece a test needs (cup, spring, the slopes, bridge, checkPoints) is kept in a public static field on Scenes. The background should follow the same pattern rather than being found by name or by type at test time. Looking it up by name would tie tests to the "Background" string. Also, nothing else in this class does that.

I'll add a static GameObject field and assign the created object's gameObject to it. The two AddComponent calls then go straight to that field. Nothing else about how it is built changes. The test base clears statics on MonoBehaviour subclasses, and Scenes is a static class, so this field probably is not reset that way. It is simply overwritten on each build. A test should check the background's localScale against the camera size and screen aspect while the player runs.